When a different data source is assigned to the grid, it keeps showing state left over from the old one. The record count can also be stale, because it is not refreshed from the cached table. Assigning a new source should reset the grid, and the reported record count should match the cached rows.

Today the `DataSourceFull` setter calls `Reset()` only when the new value is null. Assigning one non-null source over another skips the reset, so whatever `Reset()` clears stays behind, probably cached rows and paging state. I keep the old value before overwriting `_dataSourceFull`. The grid then resets when the value is null or is a different object by reference. Assigning the same instance again keeps the current behaviour and does not force a reset. I use reference equality on purpose, not `Equals`, because two distinct sources that compare equal should still rebuild the grid.

In the record-count branch that copies `_recordCountTable` into `_recordCount`, the table count may not have been updated since `_tableCache` was filled. When the cache exists, I refresh `_recordCountTable` from its row count first. Then `OnRecordCountChanged` reports the right number. A test should check three things. Swapping in a new source resets the grid. Reassigning the same source does not reset it. The record count equals the cached table's row count.